LedgerSearchForm reads and saves the remembered report printer (ZenkaiPrinterName) through CommonFileChecks, but the related forms reach the same INI helpers through Com05. The form should use the same INI access as its sibling forms. Printer restore and save behaviour must not change.

Today LedgerSearchForm calls CommonFileChecks.Com05_IniGet when it opens. It reads ZenkaiPrinterName from the section named after the form with "002" replaced by "001". It uses the value only when the call returns 0 and the string is not empty, and otherwise PrinterName stays empty. On OK, once both checks pass, it writes the selected printer back with CommonFileChecks.Com05_IniSet. The other forms being updated alongside it, such as FRM_LS11_002 and BillingTrendForm, go through Com05.Com05_IniGet and Com05.Com05_IniSet, and they now take globals like gstrMyPgIniFullPath from FK01. Here gstrMyPgIniFullPath is referenced unqualified. I leave it that way and only change the module qualifier on the two calls.

The section name, key, return-code check and empty-string guard all stay exactly as they are. This matters because this form and its sibling must still read and write the same INI entry. I should check that Com05 exposes these methods with the same signatures, and search for any other uses of CommonFileChecks.Com05_* left in the project. A test should check that a saved printer is restored on open, and that a cancelled or rejected run leaves the saved value unchanged.